Every API method in the ControlPay integration class reads the response body and then turns it into its response object in a roundabout way. It makes an untyped `object` through the non-generic deserializer and then casts it by hand to the expected type. This is repeated in about ten places. `Login` also creates a `LoginResponse` at the start that is never used. Please tidy these methods so each one deserializes straight into its response type with no intermediate object or cast, and remove the unused local. Every method must keep the same behaviour and return the same values.

Each method in this class (`Login`, the payment-method and product queries, sale, cancellation, sale intent, external payments, order creation, and the three `GetPedido` lookups) ends the same way. It wraps `httpResponse.GetResponseStream()` in a `StreamReader`, reads the whole body into `responseStr`, and calls `JsonConvert.DeserializeObject(responseStr, typeof(X))`. That gives back an `object` named `responseObj`, which is then cast to `X` in a second local. In `Login` the second local is `Login2`. Elsewhere it is `Retorno`. `Login` also declares `LoginResponse Retorno = new LoginResponse();` at the top, and as far as I can tell from the success path that value is never returned or filled in.

Nothing is broken here. The issue is noise. There are two lines and a cast where one call would do. Each cast names the type twice, so a copy-paste slip could pair one `typeof` with a different cast, and that would only fail at runtime as an `InvalidCastException`. There is also the unused allocation in `Login`.

Newtonsoft.Json already has the generic `JsonConvert.DeserializeObject<T>(string)`. It returns `T` directly, so I'll use it: `var Retorno = JsonConvert.DeserializeObject<X>(responseStr);` and then return it. The type is now named once and checked at compile time. I'm keeping the local `Retorno` instead of returning the call expression directly. The order-creation method needs that local, because it sets `Retorno.json = JsonVenda.ToString();` before returning. Using the same shape everywhere keeps the methods consistent. In `Login` I drop the unused `new LoginResponse()` at the top, which frees the `Retorno` name for the deserialized result and replaces `Login2`. I'm not pulling the repeated read-and-deserialize block into a shared helper. The request setup in each method differs, and this change is about removing the cast, not restructuring.

On edge cases, behaviour stays the same. The generic overload behaves like the `typeof` overload with the same default settings. A `null` or `"null"` body still comes back as `null`. The cast before would have passed `null` through quietly, and the generic call does the same. Malformed JSON still throws inside the `try`, and the existing `catch (Exception ex)` blocks still handle it. The null-dereference risk in the order-creation method, where `Retorno.json` is set, is the same before and after.

I need to check the catch block and any other paths in `Login` to confirm none of them read the removed `Retorno` local. Otherwise removing it won't compile, or the new `var Retorno` inside the `using` block will clash with a name in an enclosing scope. If one does, I rename it. No other files need changes, since no signatures or return types change.

For tests, I'd deserialize a canned JSON body for a couple of the response types, `LoginResponse` and `PedidoResponse` at least, and check that the fields come through. For the order-creation method I'd also check that `json` holds the request payload string. A test feeding the literal `null` body should confirm the methods still return `null` rather than throwing from the deserializer.